The lookup pop-up search misbehaves when the typed text is not a number. Integer columns get compared with whatever was typed, so words like "abc" produce an invalid filter, the search silently fails and the pop-up keeps showing the previous results. Sorting the matches also breaks when the source has no "Ten" column. The duplicate-item check on the item column counts the wrong rows once the grid is sorted or filtered, and it stops entirely at any row with no item chosen yet. The control's timer is also never disposed with the control. Searching and duplicate detection should just work.

In every search path the code builds an OR-joined filter over the configured columns. String columns get a LIKE clause with single quotes doubled. Any column whose type name contains "int" gets an equality clause built from the raw typed text. When that text is not numeric, the expression is invalid. The DataView constructor throws, and the surrounding catch swallows the exception, so the pop-up keeps whatever it showed before. A comment in the first path says so outright. This means a user typing a name never gets the string-column matches, just because an integer column happens to be in the search list.

The narrowest fix is to add the integer clause only when the text parses as a long. Non-numeric text then falls through to the string clauses, and numeric text behaves as it does today. I prefer this to quoting the value or converting the column in the expression, because an integer column compared with a quoted word still fails. It also keeps the current exact-match meaning for numbers. long.TryParse accepts surrounding whitespace and a sign with the default style, which matches how the expression parser reads an integer literal. Text too large for a long is skipped, and that is fine, because it could not have matched a signed integer column anyway. The same clause appears in several handlers, including two that read _PopupContainerEdit.Text instead of textToFind, so every copy needs the same guard. Otherwise the bug remains in whichever path I miss.

The path that resolves a single match builds its DataView sorted on "Ten". The comment there admits that a source without that column throws, and the catch just rebuilds the same filter. I check Columns.Contains("Ten") and pass an empty sort otherwise. The match count does not depend on order, so this only removes the failure.

The duplicate check in the cell-value validation for colVatTuHangHoa1ID walks the underlying DataTable's rows and increments matchRowHandle as if row order equalled grid row handles. That is only true while the grid is unsorted and unfiltered. The count is compared with e.RowHandle to tell "same row" from "another row". After a sort, the same row can be flagged as a duplicate of itself, or a real duplicate can be missed. Walking handles from 0 to DataRowCount and fetching each row with GetDataRow ties the counter to the grid's current order. It also skips deleted table rows that the view does not show. The unconditional Guid cast on row["VatTuHangHoa1ID"] throws on a row that has no item yet, and the catch then abandons the whole scan. Both comparison branches need a type check on the row value so those rows are simply skipped.

The timer field is not part of components, so it is never disposed. I add a null-checked Dispose next to the components cleanup. Whether the timer should also be stopped or have its handlers detached first still needs a look where it is created.

Tests should cover several cases. Typing letters with an integer column configured should return the string matches rather than stale rows. Typing digits should still match the integer column. A source lacking "Ten" should resolve a single match. Choosing an item that already exists in a sorted grid should be flagged, and re-entering a row's own item should not be. A grid containing an empty item row should still have its duplicates detected.